The swipe handlers take a flag named for an upward swipe, but it is true when the finger moves down the screen. The names and comments describe the opposite gesture from what actually happens. This misleads anyone reading or extending the panels. Names and comments should match the real direction, with gameplay behaving exactly as it does now.

In SwipePanel the flag is true when release y minus press y is below zero. With screen y growing upward, that means the finger moved down. The handlers in ControllerPanelBase and UnitControllerPanel treat true as "tween the piece to downPos and send the unit back", which fits a downward drag. So the behaviour is consistent and only the name and the comments are inverted. I could instead flip the comparison and keep the old name. That would mean inverting every handler branch, and the risk of a regression is not worth it. Renaming the flag to isSwipeDown across the base class and its overrides changes nothing at runtime.

The SeedControllerPanel override ignores swipes, but I rename its parameter too so it matches the base. In sendMessageToBack the extra argument also carries the false passed with OnPress, so I give it a neutral name such as _value rather than a swipe-specific one. Delivery goes through SendMessage by string, so parameter names have no effect on dispatch. A test should check three things. A downward drag of more than swipePx lowers the piece. An upward drag raises it. A movement of exactly swipePx is still delivered as OnClick.